The plugin's self-diagnostic code still refers to the old names of the TSelfDiagnosticCode values: WindowFound, MemoryGrow, Hang, Exception and CSharpException. The enumeration now uses different names, so this code no longer builds against it. The plugin needs to keep doing the same things with the current names. It raises the event when a foreign window is found, raises the event when memory grows, and on receiving a diagnostic event either kills the process or only logs it, as it does now. The point is to restore the build without changing any runtime behaviour.

Right now the plugin builds SelfDiagnosticData in two places. When it finds a window with a given title and text, it logs an error, flushes, and creates the data with TSelfDiagnosticCode.WindowFound. When private memory goes above three times the starting size, it creates the data with MemoryGrow and raises it. The handler for incoming diagnostic events switches on e.Data.Code. For Hang and Exception it logs, flushes and kills its own process. For CSharpException and MemoryGrow it only traces. For WindowFound it does nothing, because that case was already logged.

The enumeration's members have been renamed, apparently with an sdc prefix. Every reference in this file has to move to the new name. I map WindowFound to sdcWindowDetected, MemoryGrow to sdcMemoryLeak, Hang to sdcTimerProcHangs, Exception to sdcException, and CSharpException to sdcStdException. I will not add aliases or a translation layer here. A local mapping would hide the rename and could drift out of step with the enum. The trace message for that last case already says "std исключения", which fits the new name. The comment before the window-found raise still says "WindowFound". It reads as a description, so I can leave it, although updating it would be tidy.

The behaviour has to stay exactly the same. Each case must keep its own body. Hang and Exception must still kill the process, and the std-exception and memory cases must only log. I need to pair each old member with the right new one and not just go by position. That matters most for Hang becoming sdcTimerProcHangs, where the names differ the most. I also need to check that the numeric values in the enum did not change. If the codes cross a channel to a client, as the comment about the client receiving the event suggests, a renumbering would break the other side even though this file compiles. Other plugins and the host probably use the same names, so I should search the whole solution for the old member names.

A test should raise each code through the handler and check the outcome for each one. Hang and Exception should take the kill path, the std-exception and memory cases should only log, and the window case should produce no log entry. It should also check that the memory check and the window detection emit the renamed codes.